Route selection measures each entry over TCP and UDP, but the probe window records only whether the entry answered and throws away the time it took. The window therefore has loss data for these probes but no latency. Automatic selection needs that latency to pick the route whose entry answers fastest.

In RouteCandidateSelection, each TCP probe from ClientEntryMeasurementStream.MeasureTcpAsync and each UDP probe returns a nullable latency. The code passes only latency.HasValue to observations.Record. In CompletedProbeWindow, Record queues a null latency with an answered flag. Transport probes add to loss and to the answered count, but never to latency, even though the measured time is already in hand. I am changing Record to take the double? latency itself, so the window queues the time when the entry answers and null when it does not. Both call sites in this loop then pass latency directly.

A failed probe is still recorded as null, so loss stays correct and entries that never answer still gain samples. The comment about failures stays accurate. The window test has to change: a Record call with 30 should now count as a latency sample, so Samples becomes 3. The test environment's measurement should go through Record with a latency for each entry. That way a test can check that an automatic start picks the route whose entry answers fastest.